On devices whose locale uses a comma as the decimal separator, such as German, the game reads decimals in its XML data wrongly or fails to read them. Wave times, unit speeds, scales, pauses, tempos and sprite sizes are affected. These values are always written with a dot and must parse the same on every device, so that waves play identically everywhere.

Every float.Parse on XML attributes uses the current culture today. The PlayWave comment even says so outright. Under de-DE a dot is not the decimal separator, so "1.2" is misread or throws. That hits fSpeed in NormalUnitSpawnInfo, fScale, fDirectionY, event times, and the pause, tempo, message and spawn-dung parameters. It also hits the BillboardExSequence frame time, offsets and sizes. The data files are authored with dots, so the fix is to pass CultureInfo.InvariantCulture at each parse. Rewriting the data, or changing the thread culture globally at startup, would be worse: the first depends on the device, and the second would also change how text is shown to the player. The int.Parse calls probably need no change, but I should still sweep the rest of the project for any float.Parse call I haven't touched yet.

For the test, I switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. I start the Title run and wait 17 seconds. Then I check that the fastest spawning EnemyGuriUnitScript has aSpeed equal to 1.2, matching the day's second group and its fSpeed="1.2". Under the old parsing that value would come out wrong, or parsing would throw.